The test classes each bring up the simulated laser in their own way. They start a LaserServer on a model, wait for it to connect, read the DSP version, and sometimes wire it into the start form. The copies differ in what they wait for and how long. The PRIRIVIK tests keep a private copy of this setup. Those tests should use the same shared connection path as the other FiberView tests, and the last test should close its serial connection so nothing carries over into later tests.

Right now PRIRIVIKTests has a private StartSimulatedLaser. It creates a LaserServer, starts the "Rack" simulator on its SerialConnection, and waits up to 5000 ms for ConnectedLaserNumber to read 1. Then it runs the ReadVersionNumber task and waits until the DSP strVersion is set and not "0", so that the status tick updates. FiberViewTests and InterlockAlertTests held near copies of this. They waited on byLaserStyle instead, both also set frmStart.LaserServerConnection, and one of them also set the spec's serial number. Those classes now call a shared Connect(model), which probably lives in the common test helpers along with Setting, Run and CloseFiberView. I should check what Connect does before relying on it.

The plan is to drop StartSimulatedLaser and call Connect("Rack") in both tests that used it. I keep one copy of the setup rather than a helper that has drifted from the others. If Connect also hooks the server into frmStart or the laser spec, that is probably harmless for these tests, since they only read and write byPointingDiodeBrightness through LaserData and the status record. Still, the assertions depend on the DSP version having been read, so I need to confirm Connect waits for that, as the old helper did.

The last test now ends by calling CloseConnection on its SerialConnection. That way the simulator it started is not left running into whatever test comes next. The tests should still pin down the same things: a demand of 77 reaches the laser and reads back, a fresh demand survives an older read-back during the update delay, and the established flag settles at 1 within 10000 ms.